Without VR, a hieroglyph slab can fail to stay in its slot. If a player drops the slab by picking up another, takes it back and places it before the slab's reset time runs out, the placement should hold. A regression test should pin this down.

The existing hieroglyph slot test only covers the VR path, where snapping and unsnapping through `OnObjectUnsnappedFromDropZone` leave `model.placedInSlot` at `EMPTY`. The non-VR path goes through `BasePickup.OnInteraction` with the player's PhotonView id, then `HieroglyphSlabSlotView.OnPointedAt` and `OnInteraction`. The risky sequence is this one. Picking up `PaintingSlab0` while holding the slab drops the first slab, and a drop probably starts a timer that returns the slab to its start position. If that timer is not cancelled when the slab is picked up again and placed, it fires later and quietly undoes the placement.

I'll add this case to the end of the same test, reusing the slab, slot and model already set up there. It runs the swap, takes the slab back, places it, then advances time with `EngineHost.Run(2.5f)` to get past the reset delay. It asserts that `placedInSlot` is `ONE`. The cancel-on-pickup logic probably lives in the pickup or slot code, which still needs a look. The test should fail while that pending reset survives the pickup.